Product prices come out wrong on devices set to a decimal-comma locale such as German. A catalogue value like 1.99 is not read as 1.99 there. Prices have to load the same on every device, whatever its regional settings.

The catalogue loader in ContentManager reads each product's Price with a plain float.Parse on the JSON field's text. That parse uses the current culture, so under de-DE the period in "1.99" is not the decimal separator and the price comes out wrong. The catalogue data is always written with a period, so the right fix is to parse it with the invariant culture. Changing the thread culture at startup would also work, but it would affect every other piece of formatting in the app. CSVParser has the same problem with its label and target position, rotation, scale and distance fields, so I'll give each of those float.Parse calls the invariant culture too. Any other bare parses in the project probably still need a look.

The test should switch CultureInfo.CurrentCulture to de-DE, start the host and assert that the "digestive" product's GetPrice returns 1.99f. It must restore the original culture in a finally block so that other tests are not affected.